The bag panel code is hard to read because its locals have generic names like num, num2, num3 and equipmentInfoDef2. The same name means different things from one method to the next: an entry count in one, a sell-limit result or typed quantity in another, a money total in a third. Loop indices have names that look like counts. I'd like these variables to have names that say what they hold, so the grid sizing, filling and selling logic can be followed and reviewed easily. Nothing the player sees or the server receives may change.

Right now the bag refresh works out how many slots it needs into a local called num: the optional special slot plus the counts of m_listPropID, m_listEquipment, fishBgTexList and bagGiftList. That num grows maxGridCount and rounds it up to a row of 4 through num2. Then it drives creating cells in the m_listObjPropInfo branch and trimming them in the other branch, down to no fewer than GetOnePagePropNum(). The fill loops use num3, num4 and num5 as indices over equipment, backgrounds and prop IDs, and a background entry is held in equipmentInfoDef2. In the sell code, num is the result of CheckIsAllowSellSeat in the add-button path. In the input handler it is the parsed quantity, with num2 as the allowed count. In CheckIsAllowSellSeat itself, num is price times count and num2 is the capped count it returns.

The problem is only the names. A reader can't tell that num in the refresh method is an entry count and num in CheckIsAllowSellSeat is a money amount. Indices named numN look like quantities. The comments already explain the intent, but they have to work against the names.

I'll rename only, with no restructuring. The refresh gets entryCount, remainder, equipIndex, bgIndex, propIndex and fishBg. The add button and the capped result in CheckIsAllowSellSeat get allowedCount, and the product becomes sellMoney. The input handler gets inputCount and allowedCount. The background check that decides whether a new-background marker shows uses fishBg too. The expiry condition there repeats the one in the refresh, so I could pull it into a helper. I'll leave that for now, because doing both at once makes it harder to confirm that nothing changed. The short names m, n, j and k stay as they are for the same reason. Other files in this area get the same kind of pass: time-left and end-stamp locals in the info view, row counts and flags in the friend list.

C# won't let a local share a name with another local in an enclosing or overlapping scope. So before each rename I check that entryCount, remainder, fishBg, allowedCount, inputCount and sellMoney are not already declared in the same method. Using allowedCount in three separate methods is fine. In the input handler, inputCount and allowedCount must stay two variables, because the code reassigns one from the other. Every read and write of the old name inside each method has to move together. That includes the guard condition on the trimming loop and the bound on the creation loop, since a missed spot would not compile or would pick up the wrong value.

The rounding keeps its current arithmetic: it adds 4 - remainder, so an exact multiple still gets a whole extra row. The comment above it describes that, and the rename does not touch it. The multiplication in CheckIsAllowSellSeat also stays exactly as it is, since changing it is outside this task and would hide a behaviour change inside a rename. The comments that mention the old names need updating where they refer to them. In the other files, for example, comments that say num or num2 should use the new names.

A test should confirm that behaviour is identical. It should check the grid size for entry counts that are just below, equal to and above a multiple of 4, and that cells are created and trimmed the same way. The fill order should stay special slot, gifts, equipment, unexpired or equipped backgrounds, then props without the guide item. CheckIsAllowSellSeat should still return -1 under the cap, and the floored count, forced up to at least 1, when over it. Typed input should still be clamped to 1 through maxCount and then to the allowed count.